Vector3D does not fit the rest of the geometry types. ToFloatVector returns a Vector33 instead of the FloatVector3 that other code uses, and FloatVector3 already converts back to Vector3D. The two-component swizzles (XY, ZX, XX and the rest) return a point type instead of the two-component double vector. The constructor takes a four-component Vector4. Formatting and parsing should use the same invariant-culture source as the other vector types. Callers should be able to convert back and forth without glue code. The text format must stay independent of the user's locale.

Vector3D now has a constructor that takes a Vector4 and copies its X, Y and probably Z. ToString and ToFormattedString join the three components with a separator taken from ResourceDecoder. They format each component with NumberFormats.Invariant, so '.' stays the decimal point in any locale. ToFloatVector narrows each double to float and wraps the result in a Vector33. Every two-component swizzle returns a Point2D2. Parse splits the string on the static separators and reads tokens 0 to 2 with NumberFormats.Invariant.

The problem is type mismatch, not wrong values. FloatVector3 is the float type the library uses: it has ToDoubleVector3 back to Vector3D and its own swizzles. Yet Vector3D's forward conversion lands on a different type, Vector33. A swizzle on a double vector should give a double two-component vector, not a point. The single-precision counterpart is moving from Float2 to FloatPoint, so the two families line up. A Vector4 is the wrong source for a three-component vector, so the constructor should take PackedVector3. FloatVector3 is also moving its invariant-culture references to Cultures.Invariant, and Vector3D should use the same holder.

I could keep the old signatures and add conversion operators or overloads next to them. That would leave two parallel ways to do each thing, and callers would keep reaching for the wrong one. A direct type change is cleaner. The only behaviour I must keep is the culture used for formatting and parsing. I need to confirm that Cultures.Invariant is really the invariant culture. BoundingBox is being switched to Cultures.gdz, whose name is unclear, so I also want to check that it is invariant too. Otherwise bounding-box strings would change in some locales.

The edge cases stay as they are. Each two-component setter maps value.X and value.Y to the named fields in order and leaves the third field untouched. XX, YY and ZZ stay read-only. Parse still reads only the first three tokens and ignores any extra ones, so "1,2,3,4" gives (1,2,3) when ',' is a separator. Narrowing to float still loses precision, and values beyond float range still become ±Infinity. Switching the return type to FloatVector3 changes none of that.

Every caller of the swizzles that stores the result as a Point2D2 needs updating. Point2D2 itself is not going away: SegmentRecord still collects into List<Point2D2>. So any place that feeds a Vector3D swizzle into such a list needs a look to see whether it now needs an explicit conversion. Callers of the Vector4 constructor and anything that consumed Vector33 from ToFloatVector need the same pass. This includes SegmentRecord, which moves to BoundingBox2 and parses its coordinates with Formats.jjo, another unclear name that I should check is invariant.

Tests should pin down the following. ToString followed by Parse round-trips under a culture whose decimal separator is ',', and the string reads the same as under the invariant culture. ToFloatVector returns a FloatVector3 whose ToDoubleVector3 gives back values equal to the float-rounded originals. A large double turns into Infinity. Each swizzle returns the right components in the right order, and each settable swizzle leaves the third component unchanged. The PackedVector3 constructor copies all three components. The BoundingBox string round-trip also needs a test under a non-invariant current culture.